The admin pages in this web interface each call the master page's JavaScriptAlert with a different severity argument. Across the pages being touched these include Common.PopupType.Error, (byte)MsgBoxStyle.OKOnly, Extensions.MsgType.Critical, MessageType.Critical, Alert.Alert_Types.IsErrorLayout and Icon.Error. These do not line up with what BaseMaster.JavaScriptAlert accepts, so the pages probably do not build or do not show the right kind of alert. Every page should pass the alert type that BaseMaster itself defines, so error, warning and information popups behave the same way everywhere. Pages that use TableDefinitions should also resolve it without ambiguity.

On this page, every failure path ends in a call to JavaScriptAlert on the master page cast to MasterPages.BaseMaster. That covers the failed save result, the validateFields errors, the various catch blocks and the ddlDeniedReason load failure. Each one passes Common.PopupType.Error as the severity. The other pages in the same namespace pass something different every time: a MsgBoxStyle byte, Extensions.MsgType, MessageType, Alert.Alert_Types and Icon. It is unlikely that BaseMaster has an overload for all of these. The consistent fix is for every page to use the enum nested in BaseMaster, MasterPages.BaseMaster.JavaScriptAlertType. I still need to confirm in BaseMaster that the enum exists with the members Error, Warning and Information, and that Common.PopupType is no longer what the method takes.

I choose the nested enum over keeping a local PopupType. The call sites already cast to MasterPages.BaseMaster, so naming the type through that same class puts the severity next to the method that consumes it. It also removes this page's dependence on whatever Common refers to. I could add a using for MasterPages and write the short name, but this file reaches everything through the MasterPages prefix already. The fully qualified form matches the other pages and keeps the change mechanical.

Every call on this page is an error case, so each becomes JavaScriptAlertType.Error. I need to keep the intent of each call when mapping it. A catch block or an error-message result maps to Error. In the other pages, a GetOperationMessages success maps to Information and a post-save notice maps to Warning. I should not collapse those into Error. The ddlDeniedReason path binds the returned table and then alerts. That order stays as it is, so only the severity argument changes there.

The pages also refer to TableDefinitions, and the namespace that holds it probably clashes with another symbol in scope. I am adding a using alias for CYREVIA.Mercury.DataObjects.TableDefinitions inside the namespace block, as one of the other pages does, so that every TableDefinitions reference resolves the same way. The other files need their own fixes along the way. One drops the ClassesSession and CommonService usings. Another casts LoadCombo's ReturnObject to DataTable. Once the new calls compile, I should check whether the Common namespace is still used on this page.

The check that matters is mostly a clean compile, because the behaviour is just which alert layout appears. A useful test drives a page into its catch path and asserts that the master page receives the Error type. A second test runs a successful delete on the payment-modes list and asserts that it receives Information.